The activation state enum names its non-disabled value "Enabled", which clashes with the `IsActive` property and the wording used elsewhere. I want that state named "Active" throughout, so that the state value, `IsActive`, and the code that reads them all use the same term.

Today the `ActivationState` getter returns only two values, decided by `IsDisabled`: `Disabled`, or the enum's `Enabled` member. `IsActive` then tests that `Enabled` flag bitwise, so any combined state that includes it counts as active. Renaming the member to `Active` keeps the same two-state logic and the same bitwise test. I am deliberately not changing the mask style into a plain equality check. The existing comment says combined states should still count, and that behaviour should survive. The comment above `IsActive` still mentions the "Enabled flag", so I need to reword it at the same time or it goes stale.

The rename affects every use of the enum member in the project, so each one needs a look. The OPC tree file is part of this. Its unqualified `Resources.Enabled` and related lookups probably become ambiguous once names shift, so I fully qualify them as `OpcServer.Properties.Resources`. A test should check that a node with `IsDisabled` false reports `Active` and that `IsActive` is true. It should also check that a disabled node reports `Disabled`. Whether `IsActive` is false in that case depends on the enum's bit values, which I still need to check.